When an order is built, the selected addon solution's id is narrowed to an int before it goes into the order. Large ids could be cut off or overflow, and the order would then point at the wrong addon solution. The order should carry the id exactly as the selection holds it.

Right now, when the order is assembled, addon_solution_id gets -1 if no addon solution is selected, and otherwise gets SelectedAddonSolutionData.id explicitly cast to int. That cast tells me id is probably a wider type than int, most likely long. The cast hides the mismatch, and an id past the int range would be silently wrong. The fix is to widen addon_solution_id on the order so it matches the id type, and then drop the cast.

Keeping the cast with a range check would only fail more loudly. It would still not store the real id. The -1 sentinel for "no selection" still works, since it converts implicitly to the wider type. I still need to check everything that reads order.addon_solution_id, including serialization, database columns and comparisons, and update it to the new type. profile_solution_id from GetProfileSolutionId may deserve the same review. A test should build an order with an addon id above the int maximum and confirm it is stored unchanged, and check that -1 is used when nothing is selected.